In the ScopePanel code, the loops that walk the controls of `scopeSplitContainer.Panel1` name their loop variable `controlObj`. That Hungarian-style suffix is out of step with the naming used elsewhere, such as `widget` and `height`, and makes these loops read awkwardly. The variable should get a plain, descriptive name. Behaviour must stay exactly as it is.

Three loops go over `scopeSplitContainer.Panel1.Controls` with a `Control controlObj` variable. Two count the visible `WidgetBase` instances: one while working out each widget's share of the container height, and one in `SetSettingsFrameControlsMinSize`. The third sets `Height` on every control that is a `WidgetBase`, hidden ones included. The "Obj" suffix adds nothing, since the type is already declared. I want to rename the variable to `control`, which matches the style of the nearby locals. This is purely cosmetic, so the counting logic, the `widget != null && widget.IsVisible` check, and the height division must come out identical.

The one real risk is a name clash. `control` must not shadow or conflict with another local, parameter, or field in these methods. Inside a Control-derived class, a local called `control` is fine, but I still need to check each enclosing method for an existing local with that name. The rename is local to each loop, so nothing outside the loops needs to change. No new test is needed beyond confirming the project builds and the existing layout behaviour is unchanged.